Nothing checks that the low-health medkit tutorial fires during a real mission for a player who is past the main tutorial and has no medkit. We need coverage for it. In Mission_001, a player at half health should get no medkit and no tutorial. Once a further hit takes him below the tutorial_medkit_low_health share, the tutorial should hand him one medkit, become the active contextual tutorial and show the "LID_USE_MEDKIT_TO_HEAL_YOUR_SELF" message on the HUD. Gameplay should stay active and nothing should throw. Without this, a break in the low-health medkit flow would go unnoticed.

The mission tests in this class already drive a PVE mission to its end and on to the menu. Nothing there follows the contextual medkit tutorial, which is meant to give a medkit when the protagonist's health falls low. I am adding a fact that plays Mission_001 for a player past the tutorial, using PlayJobsTests.StartedPastTheTutorial. It sets MissionEndTests.HUDHoldsItsTutorialLayer so the tutorial layer stays on the HUD, and it sends MessageCheckPointTriggered so the room's start checkpoint counts as reached. I reuse the existing helpers (MissionEndTests.Loaded and Hit, ObjectiveSuccessTests.Enemy) rather than writing a new damage path. That way the hits come from the drone_minion, as real shots would.

The test has to pin down the threshold from both sides. After a hit of maxHP / 2 and about 30 frames, the medkit count must still be 0 and GetActiveTutorial must be null. Half health is above the 0.3 share, so giving a medkit there would be a bug. The second hit is hp - maxHP / 4, which leaves the player at a quarter of his health, under 0.3. After it I wait until the inventory holds a medkit and then expect exactly one. The active tutorial must be a ContextualTutorialStep_Medkit.

The HUD message may not show at once. The tutorial probably queues it after the mission's objective message, so I wait with Frames.RunUntil until TutorialHUD's label reads "LID_USE_MEDKIT_TO_HEAL_YOUR_SELF" and only then assert it. I also check that GameplayController.isGameplayActive stays true, and that the captured log has no line starting with "Exception:". The task also asks that the HUD points at the medkit button. This test checks that only through the step type and the message, not the button itself.